The serial port wrapper loses its OS port handle when an undisposed instance is garbage-collected. Its device-arrived and device-removed callbacks can also throw a null reference if a subscriber unsubscribes at the wrong moment on another thread. Port hot-plug notifications and cleanup should be robust against both.

Right now the finalizer of SerialPort stops m_msgRS232 and nulls it, but it leaves m_portHandle open. An instance that is never closed explicitly therefore keeps the port open for the life of the process. I'll have the finalizer call ClosePort when m_portHandle is not IntPtr.Zero. It is worth checking that ClosePort does nothing during finalization that depends on other managed objects that may already have been finalized.

The forwarding handlers m_msgRS232_DeviceArrived and m_msgRS232_DeviceRemoved read the delegates e and f twice: once for the null check and once for the call. Events are raised on the monitor thread, so an unsubscribe in between can turn the call into a null invocation. Copying each delegate into a local first closes that gap. Adding a lock would be heavier and is not needed for this. The watcher raising DeviceArrived and DeviceRemoved has the same pattern and should get the same fix. Its registry scan should also skip missing or non-string values rather than stopping early. A test should unsubscribe concurrently while devices change and check that no exception occurs.